The download form's exception handlers are full of ProjectData.SetProjectError and ProjectData.ClearProjectError calls, plus pointless aliases like "var why = ex". This is VB-runtime error bookkeeping that nothing in this C# code reads. It clutters every catch block, ties the form to Microsoft.VisualBasic.CompilerServices for no benefit, and makes the real handling (retry on 503, fallback filename, MsgBox on failure) harder to see. Please strip this noise from the catch blocks. What each handler does for the user must stay exactly the same: the same messages, retries, returns and fallback values.

Every catch block in this form follows the same shape. It calls ProjectData.SetProjectError with the caught exception, does its real work, then calls ProjectData.ClearProjectError before leaving. In the big WebException handler around the request, ClearProjectError is repeated before each early return and before the continue that retries after a 503. Two handlers near the end also copy the exception into a local "why" only to pass it straight to Interaction.MsgBox. All of that sets and clears Err-object state from the VB runtime. I expect no C# code in the project reads it. I'll still grep for Err or ProjectData reads before removing it, and I'll keep the Microsoft.VisualBasic reference, because Interaction.MsgBox and MsgBoxStyle still need it.

The fix is to delete the bookkeeping and leave the behaviour alone. Where a catch bound a variable only to hand it to SetProjectError, I drop the variable and write catch (Exception). That covers the handlers that silently swallow errors, the Content-disposition fallback that derives remote_filename from the CheckedListBox1 item's last path segment, the second Content-disposition parse that shows the "100회" MsgBox, sets skipDownload and breaks, the stream Read fallback to read = 0, and the GetResponseStream().Close() guard. Keeping the name would just cause unused-variable warnings. The WebException handler really uses ex, since it checks ex.Status against WebExceptionStatus.ProtocolError, so that binding stays and only the Set and Clear calls go. In the last two handlers I pass ex.ToString() and exc.Message straight to MsgBox, keeping the difference between them: one shows the full exception, the other just the message.

I considered pulling the repeated cancel sequence in the 503 retry ladder into a helper. That sequence builds a DownloadCompleteSafe, Invokes it with true, sets cancelled1 and returns. A helper would be cleaner, but it is a separate refactor and would hide how little this change does. The aim here is narrow: lose the dead VB plumbing so each handler reads as plain C#. I also won't narrow the broad catch (Exception) clauses. That would change which failures get swallowed, and the task asks for identical behaviour.

The control-flow edge cases need care. In the WebException path, every early return and the continue had a ClearProjectError right before it. Removing those must not merge or drop any return, continue or cancelled1 assignment. I'll check each of the 3-second, 2-second and 1-second retry branches and the final fallthrough still Invokes DownloadComplete with true, sets cancelled1 and returns. The retry branch must still reach continue. In the second Content-disposition handler, skipDownload = true and break must survive after the MsgBox. In the last handler, return must still follow the MsgBox so the FileStream for savepath is never opened after a failure.

Nothing outside this file should need to change. ProjectData is a static helper class, not state owned by the form. If the grep turns up no other users, the CompilerServices using can likely go too, but I'll confirm nothing else in the file needs it before touching the using list.

Tests should pin down that nothing changed for the user. A 503 response should still show the countdown labels and retry, and a cancel during the countdown should still end the download through DownloadComplete. A non-protocol WebException should still cancel with the same completion call. A missing Content-disposition header should still fall back to the URL's last segment. The plugin-attachment path should still show the same Korean MsgBox and skip the download. A failing Read should still count as zero bytes, and the two outer handlers should still show ex.ToString() and exc.Message respectively.